Two tests cover the same scenario: a net of a conditional draw model, where Addon is asked only of buyers and the net is Addon: Yes alone. One checks the simulator grid and the other checks the sensitivity tables. Each repeats the same setup of dependency, nets tab, net checkbox and scenario. If one setup is changed and the other is not, the two can quietly drift apart. The wanted result is a single test that builds this setup once and checks both the simulator shares and the sensitivity tables against the same expected joint share.

The test class has ANetOfAConditionalDrawModelTakesItsJointShare and ASensitivityNetOfAConditionalDrawModelTakesItsJointShare. The second one repeats the first one's setup line for line. It sets the dependency with p.VariableInfo.SetDependency(Addon, Choice, new[] { 1 }), opens the Nets tab, clicks btAdd, and checks item 3 in clbCategories. It then builds an MBCScenario with "10", strHBChoice and strHBAddon and sets UsePointEstimates to false. After that it turns on ckSensitivity and builds a SensitivitySpecForm with Yes on Price, then Net 1 on Price. It runs the scenario and reads the six rows that start two rows after "Table 1". Both tests assert the same expected share, (5 * 0.72 + 5 * 0.18 + 10 * 0.08 + 10 * 0.02) / 30. The duplication is pure setup, so the fix is to merge them.

I am extending the first test instead of pulling out a helper. The helper would be used in only these two places, and one test that names both outputs says plainly that they must agree. So I rename the test to ANetOfAConditionalDrawModelTakesItsJointShareInTheSimulatorAndTheSensitivityTables. After the existing Share assertions, I keep the same sc, turn on ckSensitivity, fill in the sensitivity form, and assign form.Tables to sc.Settings.SensitivityTables. Then I run again and reuse the existing grid variable rather than declaring a new one. The second run must come after the first run's assertions, so the simulator checks see the grid from before the sensitivity tables were set. The row lookup and the per-price assertions stay the same.

Sharing sc across both runs only works if Run does not change the scenario in a way that upsets the second run. That needs a quick look in Run. The merged test should still pin down that Yes and Net 1 come out equal, at 5.5 / 30, in both the simulator shares and the sensitivity rows at price 10.